The "Place from tabs" dialog has its controls, timers and the placement-tracking hooks declared, but nothing builds the form or wires them together, so the command cannot present a working window. It should open centred, themed and sized, list the other open documents, and answer keys. Closing it through the title bar or Alt+F4 must end things as cleanly as the dialog's own close path does. That means any placement command still running in Inventor is stopped, the timers are freed and the terminate-command event is released, so nothing fires into a closed form.

The class already holds everything the dialog needs as fields: the application, its UserInputEvents, a log callback, the list, preview, property labels, checkboxes, tooltip, and two WinForms timers. Several of these, like _placementTrackerTimer, are readonly, so they can only be set up at construction. I give the form one constructor that takes the Inventor application and the log action. It creates the controls, hooks OnAutoInsertTick and OnPlacementTrackerTick, and sets the form properties. Then it calls ApplyTheme, BuildUi and RefreshItems in that order. ClientSize has to be set before BuildUi because the layout is computed against the client height, and I note that in a comment.

The harder part is teardown. The dialog's own close goes through CloseEverything, but a title-bar close or Alt+F4 skips it. I attach to FormClosed. If _isClosing is still false, the handler sets it and calls StopActiveCommand, so a half-finished placement does not linger and the path is not run twice. Then it disposes both timers and detaches OnTerminateCommand. I wrap the stop and the unsubscribe in try/catch because Inventor may already be shutting down when the form closes, for example when the module's Dispose closes a live dialog. An exception there should not break the close.

Tests should pin several things. Closing via the window chrome stops the active command exactly once. Closing via the dialog's own close does not stop it a second time. Both timers stop ticking after close. A terminate-command event raised after close never reaches the disposed form. Reopening the dialog afterwards works normally.